The command handlers read their reply packets through two naming schemes: plain Read-style calls on the packet, and two differently named inventory helpers for what is the same item-record parse. The achievement reward handler should use the same reading calls and the same item-parsing helper as the other commands. Behaviour must not change: every field is read in the same order and width, and reward values reach the same setters.

The achievement reward handler starts the packet with a GUID and reads an int result. When that is 0, it reads a ushort achievement id, a flag byte, then three ints: reward type, amount and total. For an item reward it reads one more flag byte and passes the packet, the item and that flag to InvenRefreshCommand.ReceiveInvenItem. Other handlers, such as the lobby cheat info handler, call InvenRefreshCommand.Parsing for the same job. They all move to the packet's pop accessors (popInt, popUShort, popByte) and to one helper, GetItemBySlot. I could leave ReceiveInvenItem as a wrapper around it, but then two names would stay in use.

The risk is the stream offset. The packet has no field tags, so each read has to keep its exact width and position. I only rename; I do not reorder or merge reads. I still need to confirm that GetItemBySlot takes the same arguments and returns the same bool, because itemGot stays null and the inventory is not updated when it returns false. A test should feed one reward packet per type (0 through 5, plus an unknown type) and check that amount, total and the parsed item match what the handler decoded before.